When I tick a tester on the SmartLogs tab and use Upload IDs, the operators reach the tester and its location is kept. Its serial number, set the way Factory Setup sets it, should also survive the upload, and it does not reliably do so today. Keeping it matters because the serial number identifies the tester.

The preference reader getS parses "name=value,name=value" strings. It lowercases each stored name and strips its spaces, but it only lowercases the pName passed in. So any lookup by a name that contains a space can never match and quietly returns the default. I think this is probably why the serial number goes missing through the upload path while the location comes through. I still need to confirm which caller reads the serial by a spaced name. I could rename that caller's key, but the mismatch lives in getS itself. Normalizing pName the same way as the stored name fixes every caller at once, and the doc comment has to change to say that spaces are removed from both. One side effect is that names differing only by spaces now match each other, and the first match still wins.

The upload test should set the serial with the snset command, as Factory Setup does, before opening the tab. After the upload it should read the tester back through cSmartLog and check both loc and sn, so that keeping the location alone no longer passes.